This page fetches the cart count and the booking details from a fixed, hard-coded server address. That means the page can't follow a change of backend, such as a test server or a move to another host. It should use the app's shared base URL setting instead, so one setting controls every request.

Right now the page builds two request URLs from a literal address: one for getCart.aspx with the device id, and one for getBooking.aspx with the order number and the "details" option. Other pages probably already read the base address from App.pUrl. Because of this, this page is the odd one out and would keep calling the old host after the base changes. The fix is to prefix both endpoint names with App.pUrl and leave the query strings as they are. I'm not adding a new setting or a per-page constant, because the shared property already exists.

The endpoint names carry no leading slash, so App.pUrl has to end with a trailing slash. I need to check how it is defined. Any other hard-coded addresses in this file should be checked as well. A test should confirm that both calls hit App.pUrl plus the endpoint name with unchanged parameters.